The POS client forms are split across several partial-class files, and some types and fields end up declared in more than one place. The project should build with each member declared once, so the duplicated definitions stop drifting apart and compiler conflicts go away.

Today this file declares a private nested DTO_DALRITRA in its "Class" region. It has public fields ItemCode, ItemName, ItemNameMay, ItemNameDALRITRA, Imei and Type, plus a parameterless constructor and a six-argument one. Its comment says ItemNameDALRITRA followed by ":" is the key for finding the matching warranty sale line, and that Imei stays empty until it is accepted. The same pattern shows up across the forms: POS018 repeats fields such as g_TCPN, g_TranferDetail and btnXuatKho in more than one partial file. DTO_GomHang_Detail and DTO_DALRITRA_DMH are being thinned out or dropped where they sit. Inside one partial class, a repeated member is a compile error, and copies that are allowed to coexist tend to diverge.

My plan is to take this copy out and leave the "Class" region empty, rather than renaming one of the copies. I still need to confirm that the enclosing class gets DTO_DALRITRA from exactly one other declaration, and that that declaration keeps all six fields and both constructors. If it does not, callers that build rows with or without arguments will break. I also need to check that the ":"-suffixed ItemNameDALRITRA lookup behaves the same afterwards. The first test is a clean build with no duplicate-member errors. After that, a warranty entry should still be matched to its sale line and start with an empty Imei.